Reading and saving the job-extension ticket each find the compressed job-extension ParameterInit on the print ticket with their own copy of the same lookup. If one copy changes and the other does not, saves could add a duplicate node or miss the existing one. I want a single definition of how that node is found, with no change in behaviour.

Right now ReadJobExtPT and SaveJobExtPT both scan ticket.Root's psf ParameterInit children. Each takes the first one whose NAME attribute equals InstallerConstants.JOBEXTPT. ReadJobExtPT decompresses that node's value, or returns null when the node is missing. SaveJobExtPT adds a new ParameterInit when the node is missing and otherwise updates the one it found. The two lambdas match today. The risk is drift: if the match rule changes in one place only, for example to handle a namespace or a different attribute, a save could append a second JOBEXTPT node that a later read never sees. I'll pull the lookup into one private static helper that returns the XElement or null, and have both methods call it. A helper is a better fit than a cached field because the node is tied to each ticket instance, and the save path needs the node itself, not the decompressed content.

The helper keeps FirstOrDefault and the (string) cast on the attribute, so a ParameterInit with no NAME attribute is still skipped instead of throwing. Returning null keeps both callers' null branches exactly as they are. Nothing else should need to change. A test should check that reading a ticket with no JOBEXTPT node returns null. It should also check that saving twice leaves exactly one JOBEXTPT ParameterInit, and that the value read back matches what was saved.